When a mission reward would push a capped resource past the player's lord-level limit, the mission screen is supposed to hold the claim back and show a reminder naming the resource that would overflow. Today the warnings are matched to the wrong resources. Stone has no warning at all, gold and wood show the wrong text, and experience, which is probably never capped, has one. A player claiming stone near the cap is not warned properly. Each capped resource should show its correct warning, and stone should be held back and warned about like the others.

The mission screen, UIPlayerMission, keeps resourceWarningDic, which maps a PlayerRes.RES_TYPE to a string id used in the over-cap reminder. At present it maps GOLD to 4550, WOOD to 4551, METAL to 4552, EXP to 4553 and SOLDIER to 4554. STONE has no entry. I will confirm how the screen reacts when a reward's resource type is missing from the dictionary. Either the check is skipped and the claim goes straight through, or the lookup fails. Both are wrong for a stone reward that would overflow.

The string ids go in a fixed order. The warning texts were written for food, iron, stone, gold and gas, in that order, at 4550 through 4554. The game's capped resources are wood, metal, stone, gold and soldiers. The mapping only needs to line up with the text. Metal takes the iron text at 4551, stone takes 4552, and gold takes 4553. The food text at 4550 goes to wood, and the gas text at 4554 goes to soldiers, because those two wordings are the closest fit. EXP comes out of the dictionary. SOLDIER keeps 4554, as it has now. I will leave a short comment above the dictionary explaining the food and gas reuse, so nobody later "fixes" them back to the names the ids seem to suggest.

I am fixing the table and leaving the reminder flow alone. The claim-blocking logic already works for the types it knows. The fault is in the data, not in the control flow. Rewriting the strings or adding new ones would touch localisation files for no gain.

The test needs the real screen. That means a UIPlayerMission with its grid and draggable panel, a mission item prefab with its open, done, getReward and icon parts, and the reward and reminder widgets. The scene has to be opened the way UIManager opens window 19. The activity tests already build a UIManager group inline and then clear UIManager.Active by hand. I will move that setup into SocialTest as a shared OpenWindow(id, screen) helper and clear UIManager.Active in Dispose. A failing assertion then cannot leave a stale manager behind for the next test, and the activity test becomes a one-line call. I also want a small helper that builds a reward widget with its icon, num, resourceBG and relicBG children, because the screen and the reminder need two each.

The case to pin down uses mission 9103, which awards 200 stone. The player is at lord level 38, where stone caps at 1000, and holds 900 stone. After ReceiveMission three things must hold: the reminder is active, its first reward label reads Global.GetString(4552), and no Cs_Mission_Receive has gone to the server. Checking the label text against the string id catches a wrong mapping. Checking that nothing was sent catches a claim that gets through despite the warning. The test sets the lord level and stone count before the Sc_Mission reply arrives, so the screen sees the right state when it builds.

Some edge cases still need a look. The comparison against the cap should trip only when the claim would actually exceed it, and the 900 plus 200 case is clearly over. A mission with two rewards, where only one is capped, should probably warn about that one and show it in the right reward slot. I am not adding tests for those now. Metal, wood, gold and soldiers probably deserve the same test in time, but stone is the one that had no warning at all.